Items the user has already read do not reliably disappear from the news list. Some read items stay visible, or filtering fails with an error when items are nested. Every read item should be removed, wherever it sits in the XML.

The loop walks `newsNodeList` and, for each node whose id `NewsManager.IsRead` reports as read, removes it from the document while the loop is still enumerating the same list. An `XmlNodeList` is probably evaluated live or lazily against the document. Removing nodes under it can shift positions, so a read item that directly follows another read item may be skipped, or enumeration may break. The removal also always goes through `this.xmlNews.DocumentElement.RemoveChild`. That throws whenever a news node is not a direct child of the root.

I take a snapshot of the nodes first with `Cast<XmlNode>().ToList()`, which needs `System.Linq`. Then I remove each node from its own `ParentNode`. The snapshot is simpler than iterating backwards by index, and it works no matter how the list was produced. Tests should cover consecutive read items, which must all go, and read items nested below the root. They should also check that unread items are left alone.